The pause/resume handler and the ad banner methods compare against and assign bare integers. A 0 or 1 is read from the onpause_or_onresume PlayerPrefs key, and the banner state in GameState.sShowADState is 0, 1, 2 or 3. The only way to learn what each number means is a comment, and the same numbers have to be typed correctly in several places. I want these checks and assignments to read by meaning: pause versus resume, and hidden, top, bottom or bottom-left. Behaviour must stay exactly the same, including the values stored in sShowADState and the values compared against PlayerPrefs.

Right now the pause/resume handler reads PlayerPrefs.GetInt("onpause_or_onresume", 0). It treats 0 as pause: it saves state unless running in the Windows editor, resets sShowADState, and then either cuts audio or clicks the pause button. It treats 1 as resume and clears the shop's pending purchase wait. The four ad methods, ShowADOnTop, ShowADOnBottom, ShowADOnBottomLeft and HideAD, each do three things. They return early if sShowADState already equals their own code, call into the Android activity, and then store that code. The comment at the start of ShowADOnTop is the only key that maps 0, 1, 2 and 3 to hidden, top, bottom and bottom left.

The problem is readability and keeping things consistent, not wrong behaviour. A typo such as storing 2 in ShowADOnBottomLeft would silently break the early-return guard. Nothing would say so, because the value is just a number. Other classes in the project are getting the same treatment in this pass, so this one should match.

I'll use named values on the shared Constants class: PAUSE, RESUME, AD_NOT_SHOWING, AD_SHOWING_TOP, AD_SHOWING_BOTTOM and AD_SHOWING_BOTTOM_LEFT. An enum is an option the code itself suggests, but it doesn't fit well. The pause value comes straight from PlayerPrefs.GetInt as an int, and sShowADState is presumably an int field on GameState. An enum would mean casts at every boundary and a type change to GameState. Int constants let each comparison stay an int comparison. If Constants doesn't already define these names, they need adding there. Their values must be PAUSE 0, RESUME 1, AD_NOT_SHOWING 0, AD_SHOWING_TOP 1, AD_SHOWING_BOTTOM 2 and AD_SHOWING_BOTTOM_LEFT 3. The pause values are written by native code, probably on the Android side, so they cannot shift.

On edge cases: the PlayerPrefs default of 0 still means a missing key is treated as pause. Any value other than 0 or 1 still falls through both branches and does nothing. PAUSE and AD_NOT_SHOWING share the value 0 but mean different things, so keeping them as separate names is deliberate. The explanatory comment about sShowADState's codes can stay as documentation. Other readers or writers of sShowADState elsewhere should probably switch to the same constants, and that still needs a look.

A test should check two things. First, each constant has exactly the numeric value listed above. Second, calling a Show method twice makes only one activity call and leaves sShowADState at that method's code, and HideAD from a shown state resets it to AD_NOT_SHOWING.